The API client XML doc comments in the pool-related classes cite internal spec and ticket references such as "BE-DB1.175 §6.1" and "ADR §15 KI #1". Outside readers have no access to those documents, so the references only add noise. Remove them and leave the plain descriptions of each endpoint.

In DeveloperPoolApiClient, the first line of the class summary ends with "(BE-DB1.175 §6.1)". The ArchiveAsync summary carries "ADR §15 KI #1" inside its parenthetical about status being Paused. These are pointers into internal design documents. The comments already say what matters on their own: developer pool management, tier-gated to the Developer role, and archive meaning status = Paused. I'll drop only the reference tags and keep "(status = Paused)", because that is real behavioural information for callers.

Nothing executable changes. Method signatures, routes and return types such as ApiResponse<PoolDto> stay as they are, so no test can pin anything down beyond a successful build. The same cleanup applies to the sibling clients and DTOs: the subscription, admin pool and plan DTO files have BE-DB1.xxx and BR-PS tags that get the same treatment. In each case I keep the surrounding sentence grammatical and only strip the citation.